SNMP trap devices cannot deliver values today. Their obtainer throws NotSupportedException for everything, so a device configured to receive traps never reports anything. Received traps from the device's host should turn into address values. These values should carry the same per-address quality rules as polled SNMP reads: a missing or NoSuchObject/NoSuchInstance variable is marked bad, and a value that fails conversion is reported as a type mismatch.

The polling block already decides, per address, how a received variable becomes a MonRawValueState. A null variable, or one whose TypeCode is NoSuchObject or NoSuchInstance, gets BadInvalidArgument. Otherwise MonSnmpRuntimeUtils.GetBytes converts the variable and CreateFromBytes wraps it as Good. If the conversion throws, the result is BadTypeMismatch and the exception is attached. The trap obtainer now has to map variables pulled from buffered traps onto addresses, and it needs exactly this classification. Duplicating the block's inline if/try would let the two paths drift. I'll lift the logic into a static GetValueState(variable, dataType, utcTime) next to GetBytes in the runtime utils, and have the block call it. Keeping it beside GetBytes is simpler than a shared base method, because the polling block and the trap obtainer don't share a hierarchy.

The behaviour must stay identical for polling. That means the same status codes, the unchecked casts, a null exception on the bad-argument path, and the caught exception on the mismatch path. The timestamp is passed in, not read inside, so each caller controls its own time. The using for the Obtainers namespace is added for the types involved.

Tests should pin down four cases: null and the two "no such" type codes give BadInvalidArgument; a convertible value gives Good; and a non-convertible value gives BadTypeMismatch with the exception attached.